The test suite has grown overlapping cases that each launch a scene to check things other tests already exercise, which makes it slower and harder to maintain. Each behaviour should be pinned by one focused test, and redundant tests dropped.

In PartTwoTests, RegistryKeepsTheLastValueOfEachNameAndZeroForNone launches the "BoardGame" scene only to exercise Registry as a key-value store. It writes "lastRoll" twice and expects the later value, 9, back. It also checks that a float and a string round-trip, and that an unknown name gives 0, 0f or string.Empty. Loading a whole scene to test a plain store is costly. Elsewhere I am folding related game tests together as well, such as merging the trade offer-and-decline cases and dropping the long multi-robot play-through.

I plan to delete this test outright rather than rewrite it. Before I do, I still need to confirm that Registry's overwrite behaviour and its empty defaults for missing names are covered by another test that reads values the game actually stores. If nothing else covers those defaults, that guarantee goes unpinned. The remaining tests in this class, such as the clicked-button checks, stay as they are.